Several KML exports from the Excel sheet come out wrong. Grouped polygons pick up a fill colour from the wrong row and can lose their last group. Per-row polygon styles ignore the outline and fill the user chose. Running the export twice in one session seems to carry folders over. For sectors, repeat mode does not draw three distinct sectors. Shared-style mode writes extra empty sectors when repeat mode is off. Degree-minute-second coordinates leave the site point unconverted. The offset tool assumes DMS input. Every placemark should match its own row, settings and style.

Each time it runs, the export resets kmldata, linecolcet and linestyletxt, but it does not touch linefolder. Because of that, folder entries from a previous export in the same session can probably leak into the next file. I will clear linefolder next to the other resets. In the grouped-polygon loop, the fill colour is read with this.aa as the row index, while every other column there uses index1. The meaning of aa is unclear, but it is not the loop row. The fill therefore comes from whichever row aa happens to point at. Switching all three reads to index1 fixes this.

In the shared-style grouped branch, placemarks are appended to linecolcet inside the loop. Once the loop ends, the code only builds the single "polygonstyleshare" style. That pattern usually writes a group when the next group starts, so the final group is probably never written. I will append one more creatpolygonplacemark after the loop, using temp1, the description, PolygonAltituded and the accumulated polygoncoordnates. Before that, I need to check that temp1 and polygoncoordnates still hold the last group at that point, and that an empty sheet does not produce a stray placemark.

The per-row branch names each style "polygonstyle" plus the row index. The styles themselves come from cr.creatlinearraystyle using NormalLineColord, NormalLineScaled, HighlightLineColord and HighlightLineScaled, and this method never assigns any of those. The row has already computed PolygonOuterLineColord, PolygonOuterLineWidthd and PolygonFillColord, and the shared branch already passes those to creatpolygonStyle. Using the same builder here is the obvious fix, and the existing comment needs to say so.

For sectors with checkBox5基站重复, coordsector1 is built from exactly the same arguments as coordsector, so it duplicates it. coordsector2 differs only in the seventh argument. I will pass 0.0 and 240.0 as the fifth argument as well, keeping the seventh as it is, so the three sectors actually differ. When I build the closing site point, I will run longitude and latitude through dmf2d when checkBox5DMS is checked. getcoordslist already receives converted values, so the unconverted site point is what breaks the ring for DMS input. I will compute this site string once and reuse it for all three rings.

Output also needs attention. In shared-style mode, three placemarks are written unconditionally, so coordsector1 and coordsector2 are written even when the repeat box is off. The old comment says they stay null then. In per-row mode, the extra sectors are never written at all. Both branches should write the two extra sectors only when the repeat box is checked. In the other file, the offset tool passes true for the DMS flag to ConvertDistanceToLogLat. It should pass checkBox5DMS.Checked so that decimal input is not misread.

The new shape tests drive button18, button19 and the others through a fixture, and every styleUrl must resolve to a Style or StyleMap id. Tests should check several things. Grouped polygons should give one placemark per group, including the last. Per-row polygon styles should carry the chosen outline and fill. Repeat mode should give three placemarks per row with distinct coordinates, and repeat off should give exactly one. Each sector ring should start and end at the converted site point. A second export in the same session should not repeat folders.